The survivor describer script no longer compiles against the current game API: its popularity-ranking call still passes an argument that the ranking method probably no longer accepts. The mod's scripts need to build again, and the "most popular survivor" check has to keep working.

The describer takes the most popular survivor from GameState.Survivors.AllSurvivors.GetSurvivorsRankedByPopularity(false).First(). When five survivors are living and that person is among the ones repelled by prejudice, it picks a special description. The call passes a boolean that the current signature probably no longer takes, so the script fails to build. Other scripts in the same set break in the same way: untyped Globals need casts, combatant ordering now goes through BattleManager, and a SurvivorCollection parameter has a new name.

The smallest fix is to call the ranking method with no arguments. I don't add a wrapper or a sort of my own, because the game already owns the popularity ranking. I still need to confirm that the parameterless ranking puts the most popular survivor first, since First() depends on that order. The result still comes from AllSurvivors, not LivingSurvivors, and First() still throws on an empty collection. A test should check that with five living survivors the chosen survivor is the top-ranked one.